When the player dies while caught in a bear trap, the trap later sets their state back to what it was before, which revives them. A second trapping may also release almost at once. A dead player should stay dead, and every trapping should hold for the full time.

When the trap fires, OnTriggerStay adds Time.deltaTime to _timer while _hasTriggered is set. Once the timer passes TimeStill, it writes _oldState back into PB.PlayerState and clears _hasTriggered. It never checks what happened in between. If something sets PlayerStates.Dead during the hold, that write turns death back into the earlier state. This method also never sets _timer back to zero. Unless some other code does, and that still needs a look, the next trapping starts with the timer already past TimeStill and lets go on the first frame.

So I am guarding the restore: it only runs if the current state is not Dead. I am not trying to block death during the hold, because other systems own that state and should win. On release I also clear _timer next to _hasTriggered, so each trapping starts fresh. Tests should check two things: a player killed while trapped stays Dead after TimeStill, and a second trapping holds for the full TimeStill again.